Converting some images gives an upside-down result. The conversion always writes source rows in reverse order, which suits bottom-up data but turns sources that already store rows top-down upside down. The output should follow the orientation the source reports, in both conversion paths, for colour data and for alpha.

Both row loops compute the destination row as height minus kytdkl.bpqynq(2) minus row, then scale it by stride or width. This mirrors every image vertically, whatever the source's orientation. The source can probably report that its rows are already top-down through jjysap. In the stride-based path I reach it by casting fxubab.alokqb to kytdix; the width-based path already has jjysap in scope. Why the flag is reached in these two ways is unclear, but I use each as I find it and don't add a new parameter. When the flag is set, the destination row is just row. Otherwise I keep the current mirrored expression, so bottom-up inputs don't change.

In the width-based path the alpha index (alphaIndex) is computed separately from the colour target. It must get the same condition, or colour and transparency fall out of line. transparency.jrunmm(row) still takes the source row, so it stays as it is. A test should use a small image whose first and last rows differ. It should check that a top-down source keeps its order in both paths, with and without alpha, and that a bottom-up source is still flipped.